Saving a correction currently goes through a save step that carries leftover boundary-specific switches and old names for confirmation and layout-debt concepts. Those names no longer match how other callers describe the same things, so the intent is hard to follow. Table pairs are also ordered by original id, not by the batch row they were observed in, so their order does not follow when they were seen. I want table pairs ordered by observed batch row, then by document key, both ordinal. The correction save and the layout-evidence dirty marking should use the same vocabulary as the rest of the document store, with no change in behaviour otherwise.

Today TablePairs flattens each part's pairs into tuples keyed by pair.OriginalId, orders by that ordinally, then by the part key, and returns the pairs. The doc comment promises a stable order, and it is stable, but the primary key is the wrong one: original id says nothing about which batch a pair came from. The pair already carries a Row value for that, so I sort on it instead, under the tuple name Batch. I keep the ordinal comparer and the ThenBy on document key, so ties still resolve without regard to culture or dictionary order. I also rewrite the comment to say batch first, then key. A test should build pairs whose original ids sort one way and whose rows sort the other, and check the result follows the rows.

In the correction save path, SaveBatch is called with directBoundaryMutation set to false, a confirmedDocumentIds set holding only the target when the whole document is being confirmed, and chronologicalDocumentMutation computed from a local boundaryAction check on correction.Kind. Other call sites in the store now use names like changedDocumentIds, skeletonDocumentIds, durableBatch and teachingSettledAfter. So I am aligning this call too. The confirmation argument becomes pendingWholeConfirmations, which reflects that these confirmations are not settled until the batch is saved. The two boundary flags go away along with the boundaryAction local. I need to check in SaveBatch's signature that dropping them does not change how boundary-verified, boundary-split, boundary-merge and boundary-undo corrections are recorded. If chronological ordering still matters, SaveBatch should work it out itself rather than rely on this caller. The boundary kinds still trigger RefreshBoundaryTeaching further down, and that condition stays as it is.

The layout-evidence debt record used BecameContributable and RetractedSealedEdge. Elsewhere the debt returned by LayoutEvidenceDebtFor is read as Membership and Maps: either one queues layout catch-up, and only Maps raises FieldEvidenceChanged. I rename the fields here to match and pass them to MarkLayoutEvidenceDirty in the same positions as before, membership first, maps second. That keeps the dirty-marking arguments lined up with what the old names meant. I should confirm that MarkLayoutEvidenceDirty's parameter order agrees, so the two flags do not get swapped quietly.

Apart from the table-pair ordering, the intent is a rename, so behaviour tests should pass unchanged. It is worth adding a test that a boundary correction saves and its document mutations are recorded in the same order as before. Another test should confirm that a correction creating map debt still marks layout evidence dirty with both flags set correctly.